Players can get a push notification when their resources are ready to collect, but not when their dragon finishes upgrading. They have to open the game to check. Add a notification for a completed dragon upgrade that respects the player's per-kind notification settings, like the existing resource one.

PushNotificationProxy keys its notification kinds by string constants. Today there is only COLLECT_RESOURCE, and AddCollectResourceNotification passes that key to Schedule. The settings dictionary maps kind strings to NotificationSettingVO, so Schedule probably checks whether the kind is enabled before it queues anything. That means a new kind needs a new key and a thin public entry point. I could have callers call Schedule with a raw string, but a named constant plus a wrapper keeps the key spelled in one place, in the same style as the existing method.

I'm adding DRAGON_UPGRADE with the value "dragon_upgrade" and AddDragonUpgradeNotification. The string has to match the kind the server returns in the settings response (CMD_NOTIFICATION_SETTINGS). I still need to confirm that, because a mismatch would mean the lookup never finds the setting. Nothing calls the new method yet, so the dragon upgrade flow will need to call it later. A test should check two things: with dragon_upgrade switched off, nothing is scheduled, and with it on, exactly one notification of that kind is scheduled.